Under Mono, WinForms has no Control.LogicalToDeviceUnits or ScaleBitmapLogicalToDevice. Code that scales sizes and bitmaps on the view class therefore breaks or fails to run there. The view should scale 96-dpi values, sizes and bitmaps to its own DPI on both .NET and Mono. Where there is no per-monitor DPI, it should fall back to the system DPI.

The view class in C1.Framework already offers a LogicalToDeviceUnits overload that takes four sides and builds a Thickness. Its single-value and Size forms, and bitmap scaling, still resolve to the Control members. Mono's WinForms lacks those members, so calls compiled against them fail there. I am adding `new` members that hide the base ones. They are built on the class's own GetDeviceDpi(), so the same code path works on both runtimes. The value is rounded with Math.Round(value * dpi / 96.0). ScaleBitmapLogicalToDevice replaces the bitmap only when the scaled size differs, so at 96 dpi the caller keeps its original instance.

Since these members hide rather than override, a call made through a Control reference still reaches the base method. Callers that cast to Control, like the offsetX line in BackstageDropDown, should call the view directly. C1RibbonForm and DropDownForm get the same kind of shim. Tests should pin down the rounding at 120 and 144 dpi, and that a bitmap keeps its identity at 96 dpi.